When a cable sales quote has no cable list row matching its four IDs, building the quote data fails with an index error before the main query runs. Such quotes should load without error and simply come back empty, so users are not blocked by an exception for a combination that has no list entry yet.

Right now the code opens the cable list lookup with `tDB.OpenDataSet(sql)` and reads `ds2.Tables[0].Rows[0]` straight away to get `XLXSCLQD_JGCZBXH` and `XLXSCLQD_DRHH`. If nothing matches the four IDs, including the `pDYDJID` value, which is passed as a single space when empty, the table has no rows and indexing row 0 throws before the main query is built. I want to check `Rows.Count > 0` once and keep that result in a flag. When there is a row, both values are read as before through `CMISproConvert.StrToFloat`. When there is none, both default to 0.

I'm choosing a default over an early return so the rest of the method, including the market-column region, runs as usual. The existing comment says that with no match, indexing the empty table throws before the main query is built. I should still confirm that `fJGCZBXH` and `fDRHH` are only used in ways that give an empty result at 0, and don't divide by them. The comment above the read needs updating to describe the new behaviour. A test should cover an ID combination with no cable list row and assert an empty result with no exception. A second test should cover a matching row and assert the values come through unchanged.